The About and Registration box tests in Form1Tests rest on assumptions that can break without anything actually being wrong. The version check compares the label against Application.ProductVersion, which may not match the assembly's informational version that the About box is meant to show. The scaling checks pick labels by their position in the Controls collection, so reordering controls in the designer breaks them or quietly compares the wrong control. The tests should check the version the app really declares and compare the specific labels they are about, so they only fail when behaviour changes.

Right now AboutShowsItsValuesAtTheViewScale expects Label2 to read "Version " followed by Application.ProductVersion. Depending on how the test host sets up Application, that value can come from a different assembly or a different attribute than the one the About box reads. The reliable source is the informational version declared on the application's own assembly. I can read it directly by getting the AssemblyInformationalVersionAttribute from GetType(Form1).Assembly, which ties the expected value to the application and not to whatever process runs the tests. I should check that the About box really uses the same attribute. If it does not, this assertion will still fail, which is worth finding out. If the attribute is missing, the cast gives Nothing and reading InformationalVersion throws, which is a clear enough failure.

The second problem is the scaling checks. After the larger view, the About test reads large.Controls(1) and the Registration test compares Controls(0) on both boxes. That means the test depends on designer z-order. The About test already compares against about.Label2 on one side, so it is inconsistent as well. Casting what BoxOf returns to About and Regis lets me name Label2 and Label1 directly on both sides of each comparison. If BoxOf ever returns some other form type, the CType cast fails loudly, which is better than comparing unrelated controls. I need to confirm that Label1 on Regis is the control whose font is supposed to scale.

What stays pinned down is unchanged: the client size grows by the factor f within one pixel, and the named label's font size equals the normal size times f to two decimal places. The test file probably needs System.Reflection imported for the attribute type.